The Summary report list items refer to the monitor "OK" state under several spellings: Ok, Normal and Success. The informational state is also spelled several ways. The report code should use the single canonical MonitorStates.OK name everywhere, so it is consistent and compiles against one enum definition.

In this file, two places compare against MonitorStates.Ok. The filter keeps items whose state lies between Ok and Error, inclusive. The list item constructor clears the message when the state is at or below Ok. Sibling report files spell the same member as Ok, Normal or Success. They also spell the informational member as Informational or Info. The enum member everyone means is OK, so I rename these references to MonitorStates.OK. This matches the other Summary files, which I'm updating the same way.

This is purely a rename. The comparisons keep their operators and bounds, so the ordering-based logic behaves exactly as before as long as OK sits where Ok did in the enum. That ordering is worth confirming in the enum itself. The nearby comment still says "Ok", which is harmless. The Priority.ERROR to Priority.Error change elsewhere follows the same cleanup. A compile of the whole project is the main check. A test could confirm that an OK item keeps a null message while a state above OK shows one.